The geometry utilities in IntersectionEditor.Utilities still use placeholder local names such as kkk and num0, num1, num2. These names make the size calculation and CalculateSegmentLength hard to read and check. Rename them to say what they hold, and keep every result exactly the same.

In the method that returns a Point of widths, h is the absolute opposite side, OA times the sine of angle, and w1 comes from it. Alongside it, kkk holds OA times the cosine of angle, which is the adjacent leg, and w2 is derived from that. In CalculateSegmentLength, num0 and num1 are the x and y differences between the two points, and num2 is the sum of their squares before Math.Sqrt. None of these names says any of that. I want adjacentLeg, deltaX and deltaY. I can also drop the num2 temporary and put the squared sum straight into Math.Sqrt.

This is a rename only, apart from dropping the num2 temporary. The arithmetic and the order of operations stay the same, so the results are identical, including when the two points are the same and the length is zero. The names are method-local, so no callers need to change. Existing tests should pass unchanged. If I add a test, it should pin the distance for a known case, such as a 3-4-5 triangle, and the Point built from w2 and w1.